The LED tests keep a private key-press helper that duplicates the shared harness's Press, differing only in letting the key down pass through the control's pre-processing so the LED can claim Up and Down. Two ways of simulating a key press mean the tests may not drive the board the way the running program does, and any fix to one can miss the other. The LED typing, arrow-step and clear checks should use the one shared press path and still pass with the same expected texts.

Today the test file has its own PressOnLed. For the key down it builds a message on the target's handle and calls PreProcessControlMessage. It invokes Control's non-public WndProc through reflection only when that call does not report MessageProcessed. The key up always goes to WndProc, and then it pumps for 20. Its summary says it exists because ProgramHarness.Press did not give the LED's PreviewKeyDown a chance to take Up and Down first. The Keyed helper and the lednSetsHome2 sequence (D4, Back, C) both use it.

I want one path for simulated keys, so I am dropping PressOnLed and calling Press in both places. This only holds if the shared Press already lets PreviewKeyDown claim arrow keys the way the message loop would. I believe it probably does now, since nothing else changes alongside this, but I still need to look at its body before relying on it. I don't want to keep the local copy as a fallback, because then the two helpers drift apart. The existing assertions act as the check: "[7] [8] [7] [6] []" proves Up and Down reach the LED and Back clears it. "[5] [4]" covers NumPad entry. Back after typing 4 leaving "4", then C clearing to "", covers the remaining keys.

Removing the helper may leave the reflection imports (MethodInfo, BindingFlags) unused in this file. I need to check whether anything else here still uses them and tidy the using directives if not. No expected strings change. If Press turns out not to pre-process, the Up step would probably show the wrong text and the first Keyed assertion would fail, which is the right signal.